The blink test only checks that an internal flag flips after a few timer ticks. It never checks that `<BLINK>` text actually disappears and reappears on screen. A control could toggle its state yet keep showing stale text. The test should prove the visible blink.

Right now the test enables blinking and pumps messages for up to 3000 ms until `FTimerCount` reaches 5. It then asserts `FBlinking`. That proves `WM_TIMER` reaches `WMTimer` and the flag toggles, nothing more. If the hidden phase redraws without clearing the item rectangle first, the old glyphs stay and the text never really vanishes. The flag test would still pass. The list box draw code probably needs a `Canvas.FillRect(Rect)` before `HTMLDrawEx` for the same reason, and that needs a look.

So I sample real pixels instead. Twenty times I pump for 100 ms, then copy a 60×12 region at the control's client origin (via `ClientToScreen`) into a bitmap. I count pixels whose green channel is below 100. More than 10 counts as "on", zero as "off", and anything in between is ignored as a transition. The assertion requires `FTimerCount >= 10` and at least one on and one off sample, and it reports both counts. A screen capture only works if the form is shown and unobscured, so this still depends on how `OnForm` presents the window. The test then disables blinking and checks `Version` as before.